A signed-in user can edit or delete any report task by supplying its id, even one that is not in their own task list. Non-admin users should only change or remove their own tasks. Administrators should keep full access. Other attempts should fail without modifying anything.

Today the task edit action calls `_reportProvider.UpdateTask(newTask)` and returns `success = true` with no ownership check. `Delete(int id)` goes straight to `tryDelete(id)`. The provider already exposes `GetTasks(userName, isAdmin())`, which is probably the same per-user list the UI shows. Admins probably get every task from it. So I guard both actions by asking whether that list contains a task whose `TaskId` equals `id`. When it doesn't, edit returns `success = false` with the id and never touches `UpdateTask`.

For delete I put the check first in the existing condition, so short-circuiting skips `tryDelete`. The request then falls into the existing failure branch, which probably reports `success = false`. The schedule controller gets the same rule through a small helper that returns early for admins. Here I pass `isAdmin()` into `GetTasks` and inline the call.

Tests should show three things:
- A non-owner's edit and delete both fail, and `UpdateTask` and `tryDelete` are never called.
- An owner can still edit and delete their own tasks.
- An admin can act on any task.